When parameters are read back from a receiving card, two things come out wrong. The gamma table comes back at a different size from the one that was written. For lamp-board types 2, 6 and 8, the scan-point data is taken from the wrong memory region. The read-back should match what was actually stored, so that saved or compared parameters are correct.

The read routine currently allocates a 1024-byte buffer for the gamma table at 2156662784. The write side stores 256 values, which is 512 bytes. So the read asks for twice what was written and picks up trailing bytes that aren't gamma data. I'll size the buffer to 512 so the read length matches the write length. I should check the write routine to confirm it really uses 256 values at two bytes each.

Scan points are always read from 2156670976 into an 8192-byte buffer. For emMicro2, emMicro6 and emMicro8, though, the dot data lives at 2156691456. I'll compute a boolean from byMicroType and pick the address with it, keeping the same buffer size. I'm choosing this over a full per-type address table because only these three types differ. A test should confirm three things. Gamma reads return 512 bytes. Types 2, 6 and 8 read from 2156691456. Every other type still reads from 2156670976.